The drag-release code that computes direction and velocity from the recent move buffer is hard to follow. Its names are opaque or misleading: a throwaway vector is copied straight into the direction, the index of the oldest sample is just "b", and "posStart" holds the release point while "posEnd" holds the earlier sample, the reverse of what the names suggest. The goal is clearer names that make the velocity maths easy to check, with no change in behaviour.

When the move buffer has more than one entry, the code sets the direction to the difference between the last two recorded positions. To get that, it first builds a temporary vector `a` and then copies it into `dir`, which adds nothing. For velocity it picks a starting index `b`, which is the buffer count minus 5 but never below 0. It converts the current pointer `pos` and the buffered position at `b` to world space. Then, on each axis, it divides the absolute world distance by the time since `moveBuffer.Time[b]`, divides by 20 and caps the result at 2. The problem is naming. `posStart` is the release position and `posEnd` is the older sample, so anyone reading the subtraction has to check the arguments to make sure the order is not a bug.

My plan is to assign the direction directly and drop `a`. I will call the index `firstSample`, since it marks the oldest sample in the smoothing window. The two world points become `releaseWorldPos` and `sampleWorldPos`. I will keep the expressions exactly as they are, so that only names change. The operand order inside `Mathf.Abs` stays as it is, and because of the absolute value it would not matter anyway. These names are local to this block, so nothing else needs to change. A test only needs to pin down that, for a fixed buffer and release position, `dir` and `vel` come out the same as before, including the cap at 2 on both axes.